In the main form's menu, the top-level "امور كاربري" (user affairs) entry and its "تغيير رمز عبور" (change password) sub-item have confusing internal names. The parent menu is named as if it were the change-password item, and the real change-password item carries an awkward "1" suffix, as does its click handler. This makes the designer and the code-behind easy to misread and risky to edit. Each menu item and its handler should be named after what the item actually shows. What users see and do must not change: the same menu layout, the same texts, and the same change-password window opening.

Right now the main menu strip has five top-level entries. The third is the field تغييررمزعبورToolStripMenuItem, and its Text is "امور كاربري". It holds a dropdown with two children. One is تغييررمزعبورToolStripMenuItem1, which has the text "تغيير رمز عبور" and a Click handler, تغييررمزعبورToolStripMenuItem1_Click, that opens frmChangePassword. The other is ايجادكاربرجديدToolStripMenuItem. So the field whose name says "change password" is actually the user-affairs container, and the real change-password item is stuck with a numeric suffix.

This probably happened because the parent's text was edited after the designer had already generated its name from the old text. When the child was added later with the same text, the designer made the name unique by appending "1". Nothing is broken at runtime. The problem is readability: anyone looking for the change-password item in the code will find the parent first, and the "1" suffix hides which item the handler belongs to.

I'll give the parent a name that matches its text, اموركاربريToolStripMenuItem, and move the clean name تغييررمزعبورToolStripMenuItem onto the child. The handler becomes تغييررمزعبورToolStripMenuItem_Click. I could simply rename the child and leave the parent alone, but then the parent would still carry a name that describes a different item, which is the main confusion. I could also add comments and rename nothing, but the designer file is regenerated, and comments there don't survive. Swapping the names so each one describes its own item is the only option that actually fixes the readability.

The properties themselves must come across unchanged. The parent keeps its Size of 70 by 20 and its text, and it stays third in menuStrip1.Items, between جستجوToolStripMenuItem and دربارهبرنامهToolStripMenuItem. Its dropdown still lists change-password first and create-user second. The child keeps its Size of 152 by 22, its text, and its Click wiring, now pointing at the renamed handler. The Name string properties have to follow the field names too. Otherwise the designer and any lookup by name would disagree with the fields. Because the old parent name is being reused for the child, this is a swap and not a simple rename. A careless find-and-replace could point both names at the same object or leave the dropdown holding itself, so I need to check each reference.

Besides the designer file, the handler method in the form's code-behind has to be renamed so the EventHandler wiring still compiles. I also need to look for any other code that uses the old names, for example something that enables or hides menu items based on the logged-in user's role. Any such reference to تغييررمزعبورToolStripMenuItem would silently change meaning: it used to mean the parent and would now mean the child. The form's resource file and any other forms that touch this menu deserve a quick look as well.

A test should confirm that the menu looks and behaves exactly as before. There should be five top-level items in the same order, and the third should read "امور كاربري" with exactly two dropdown children in the original order. Clicking the change-password child should open frmChangePassword, and clicking the parent on its own should do nothing beyond opening its dropdown, since it has no Click handler. The create-user item should behave as it did before.